The paged task query can't load a task's related data (owner, approvers, teams and their members). Deciding whether a user may see each task in a page needs that data. Callers need to ask for chosen navigations to be loaded along with the page, while sorting and paging stay as they are today.

The existing `DoViewQuery` overload with a sort, then-sort, `maximumRows` and `startRowIndex` simply forwards to `Page`. It always passes `null` in the eager-loading slot, so a page of `cf_bp_worker_instnc_to_resume` comes back without its navigations. The new `CanViewTaskUsingSid` walks `task_owner_snapshot`, `cf_bp_instance_approvers` with their `cf_user_snapshot` and `team.team_member.cf_users`, and the task's own `team`. Running it over a page would mean many lazy loads, or failures once the context is gone.

`Page` already takes an `IEnumerable<string>` of paths. So I add a parallel overload that takes `eagerLoadingEntities` and passes it through. I don't change the existing overload, so current callers stay untouched. I use string paths rather than the new expression-based `AllIncluding`, because `Page` works with names and dotted paths reach nested members directly. Passing `null` should behave like the old overload, but I still need to check how `Page` handles it. I also need to check that overload resolution between the two stays unambiguous for existing calls.

A test should show that the requested navigations come back loaded and that order and page bounds are unchanged.